The mouse-wheel test for the skinned grid builds and shows a Form directly on whatever thread the test runner hands it. The other UI tests in the suite run their WinForms work on the suite's shared UI thread. A window made on an arbitrary worker thread can behave differently from the real program, or fail outright. It can also clash with the main form the other tests drive. I want this test to run its form on that same shared UI thread, so the grid and scrollbar behave as they do in the application. The test's checks should stay exactly as they are.

Today MouseWheelScrollsTheGridThroughTheVerticalBar opens a `using` block around a new Form on the test method's own thread. Inside it, ShownGrid shows the grid, the private vscrollbar is pulled out with Reflect.Get<skinVScrollBar>, and frmMouseScroll_MouseWheel is called with wheel deltas of -120 and then +120 twice. The test checks that bar.Value moves by LargeChange / 10, that FirstDisplayedScrollingRowIndex follows the bar, and that scrolling back up stops at 0. None of that is wrong in itself. The problem is the thread. xunit probably runs this on a pool thread that is not STA and has no message loop. The other suite tests run their bodies through Ui.Run, which probably marshals onto a single UI thread that owns Ui.MainForm. This test is the odd one out, and forms on two threads in one process is a likely source of flaky or thread-affinity failures.

The smallest fix is to wrap the existing body in Ui.Run(() => { ... }) and leave the assertions and the `using` around the Form inside the lambda. That way the form is created and disposed on the UI thread too. I considered marking the test STA some other way or spinning up a private thread with its own message loop. But that would duplicate whatever Ui.Run already does, and the scroll test would still not share the thread with the main form. Reusing the runner keeps every UI test on the same footing.

One edge case is that xunit assertion failures are thrown inside the lambda. I still need to check that Ui.Run rethrows them on the test thread rather than swallowing them. Otherwise a failing scroll check would pass silently. ShownGrid probably pumps messages so the grid is laid out before bar.Visible is checked. On the UI thread that should only get more reliable. The test still pins down the same behaviour: one wheel notch down equals a tenth of LargeChange, the grid's first displayed row follows the bar, and scrolling up clamps at zero.